When the NPC is clicked again while its dialogue is still showing, the timer started by the earlier click can hide the new dialogue early. The dialogue should stay visible for its full five seconds, counted from the most recent click.

Right now every click shows dialoguePanel, sets bodyText.text, and starts a fresh DisableDialogue coroutine. The old coroutines keep running. The existing comment already admits it: each click starts its own timer, so the first timer to expire hides the panel, even when a later click should have kept it up. The fix I want is to stop any running coroutines before starting the new one, so only the latest timer counts. A flag or timestamp checked inside DisableDialogue would also work, but StopAllCoroutines is simpler. Before relying on it, I still need to confirm that this MonoBehaviour runs no other coroutines that this call would also kill.

The scene test should pin the restart. Click, advance 200, click again, advance 200, and the text must still be there. That is past the first click's window, so an old timer would already have fired. Then advance 50, and the text must be gone. The hover bubble checks stay as they are.